The list maintenance form refreshes when a data-entry form reports a save. It only works because both sides hard-code the same event number 1001002. If either number changes, the list silently stops refreshing. The save event should be defined in one place that both the sender and the listener use.

Today ListMaintenanceForm keeps its own private SavedEventId of 1001002. In PerformEvent it reloads the current page when an event carries that ID and its FORMNAME matches _data.FormName. On the sending side, WMSDataEntryBaseForm builds the EventParam with a bare 1001002 literal and puts "FORMNAME" in its Hashtable. So the two numbers agree only by coincidence of copying. I'll give the constant a home on the sender, since the sender is what defines the event. It becomes an internal const SavedEventId on WMSDataEntryBaseForm, documented as carrying the form name under "FORMNAME". The base form's broadcast will use it, and the listener will drop its private copy, reference the shared one and import SolvoRio.WMS.UI.

The value does not change, so behavior should stay the same. Being internal means this only compiles if both classes share an assembly. That probably holds, but it needs a check. Other subscribers may also match 1001002 with a literal and are worth a search. A test should pin down that a save from a form whose name matches _data.FormName reloads the list, and that a save from a different form does not.